Local names across the gameplay and utility scripts are abbreviated or misleading: sceneLoadMan, obj2, a GameObject called flag, a bool called isOn that is true when a slider is off. That makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In this MemoryBox script, the two navigation handlers each hide _HUD, fetch the SceneLoadManager from ManagerFactory into a local named sceneLoadMan, and call LoadSceneAsync with MAIN_MENU or MEMORY_BOX when it is not null. The truncated name is the only problem. The CustomBingo script has the same two blocks with the same abbreviation, so I will rename both to sceneLoadManager to keep them alike. Pulling the shared code into a helper would be a larger refactor, and this pass is only meant to clean up names.

The same cleanup covers other files: obj2 becomes obj, the HasComponent receiver becomes gameObject, _text becomes text, and the inverted isOn flag in the settings sliders becomes isOff. SetText becomes GetStateText, because it returns a label and sets nothing. The sliders' ON and OFF mapping and the SetSound and SetMusic arguments must stay as they are. Both scene-load paths must still load the same scenes, and the null guard stays.